The Artist model's Name, Photo, Subtitle, Group, Path and Tracks properties can be set but never read. Serialization writes nothing for them, bindings and code can't use them, and a round trip of tracks through JSON loses artist data. The localized subtitle reads the language from Xamarin's Device, so it fails outside a running Forms app, for example in unit tests. All of these properties should be readable, and the subtitle should follow the current culture anywhere.

Each JSON-mapped property on the model has only a setter that calls Set(ref field, value). Newtonsoft can fill them when deserializing, but it needs a getter to write them out. So serializing a Track with its Artist drops the artist's name, and nothing else can read Name or Tracks either. I'm adding expression-bodied getters that return the backing fields. I keep the setters going through Set so change notification stays as it is. A test should serialize tracks that share an artist and check that the name survives and the shared instance is restored. That instance sharing probably depends on reference settings elsewhere, which I still need to check.

LocalizedSubtitle gets the two-letter language from Device.CurrentCulture. That depends on the Xamarin.Forms platform being initialized. I'll read System.Globalization.CultureInfo.CurrentCulture directly instead. That is the same culture in the app, and tests can set it. The fallback logic stays the same: exact language match first, then "en", otherwise null, and it still throws if subtitle was never set. A test should set en-US and then fr-FR and expect the English title both times.